Several spots still carry casts that do nothing: a JObject variable run through an `as JObject` check, a bare null cast to string before being passed on, and a cast on what JObject.Parse already returns. They add noise and likely analyzer warnings. They should go, with behaviour unchanged.

In the row-insert path, when the primary key field holds no Guid, the code does `jObject = json as JObject` before assigning a new Guid and writing it to `aminternalid`. The cast is only redundant if `json` is already typed as JObject there, which it probably is. I need to confirm that before dropping it. If so, the null check still guards the assignment exactly as before. Further down, when the next-page token parameter is cleared, `SetValue((string)null, true)` becomes `SetValue(null, true)`. The same thing happens in the key-clearing loop of another file. The access-token parse likewise drops its `(JObject)` cast.

The real risk is overload resolution. A typed null may be choosing one SetValue overload over another. I have to check that no other overload accepts a reference type in the position where the null is passed, or a bare null becomes ambiguous or binds differently. A build without new errors, plus tests that the page token clears to null and that keys are stored as null rather than removed, should pin this down.